The "add 50", "add 100" and "add 1000" buttons on the activity screen throw an exception when the count field holds text that is not a whole number. In that case the buttons should treat the field as 0 and add their amount, so the UI does not fail.

Each of Add50Number, the +100 method and the +1000 method first replaces an empty infCount.text with "0". Each then calls System.Convert.ToInt32 on the text. That call throws a FormatException for anything non-numeric, such as letters, a lone minus sign or a decimal, and an OverflowException for values outside the int range. So the click fails and the field stays unchanged.

I'll swap the conversion for int.TryParse with an out variable in all three methods. When parsing fails, number ends up as 0, which matches the rule that an empty or invalid field counts as 0. I'll keep the empty-string guard, so an empty field still visibly becomes "0" first. I'll also update the comment on Add50Number. Out-of-range input now resets to 0 as well. The addition itself is still unchecked, so a value near int.MaxValue can still wrap. Tests should check that "abc" plus 50 gives "50", that empty plus 100 gives "100", and that "7" plus 1000 gives "1007".